When the SMS gateway or the post endpoint can't be reached, the send paths in the form can fail badly, and the tests have no way to simulate that. Tests need to point the configured SMS URLs at an unreachable address for a single test and check that failures are reported and the run carries on.

The test base class only disposes the form in Dispose, and the settings come straight from the app config, so every test talks to whatever url_sms and uri_relance_post_sms are configured. To exercise the unreachable-server paths I need to override a setting for one test. Under Mono, ConfigurationManager builds AppSettings anew from its loaded Configuration on each read, so writing to ConfigurationManager.AppSettings does not stick. Instead I reach the private configSystem and its cfg field by reflection and change the value in that loaded Configuration. Later reads then see the new value. This avoids having to edit the config file on disk.

The override must not leak into the next test. In Dispose I set cfg to null, which makes Mono read the settings file again on the next access. The reflection probably fails on .NET Framework, where these field names differ, but this test suite runs on Mono. A test should set both URLs to localhost:1 and check that each send path reports the failure message and empties the grid.